Several source files in the ВидеоКлиент.Imp.Hardware namespace pull in many namespaces they never use, such as archive, settings, UI views and Astrakhan interfaces. The clutter hides real dependencies and couples the hardware layer to unrelated modules. Only the imports each file actually needs should remain.

This file imports a long list of namespaces, and its body probably refers to none of them: ВидеоКлиент.Интерфейсы.изменения.Конкретные, ВидеоКлиент.UI.Views, SimpleTypes, the three ВидеоКлиент.Imp.Архив namespaces, ВидеоКлиент.потипам and its Настройки, and ВидеоКлиент.Интерфейсы.Астрахань. They are likely left over from earlier edits. Because they stay in place, the hardware code looks as if it depends on the archive and UI layers. That misleads readers and makes later decoupling harder. I'll drop them and keep the imports that are still used: the events namespace, utils, Domination.Net, the convertors and HWControllers. I'll do the same sweep on the sibling Hardware files.

The risk is that a type or extension method still resolves through one of these namespaces. In that case removal breaks the build, or it silently changes which overload or extension binds. Extension methods are the case to check most carefully. The real test is a clean compile of the whole solution with no new warnings and no change in behaviour. A runtime test is still needed, since a different extension binding would change behaviour.